The PoseDex and Wardrobe achievements never unlock. Opening the pose dex from the start page, or the wardrobe from the HUD or from the free-gear card shown at the end of a run, should award each once. Players currently cannot earn them at all.

MiscAchievements probably already has OpenedPoseScreen and OpenedCosmeticsScreen, but nothing calls them. The scene setup only wires DiedForTheFirstTime to OnGameLost. The HUD's Wardrobe button only calls loader.LoadCosmeticScene. The free-gear card's Wardrobe button calls game.LoadScene(2) directly. That goes around the SceneLoader, so it misses whatever the loader does for the cosmetic scene.

I will add the listeners where the buttons are built or found. In the achievements part, I add OpenedPoseScreen to startPage's PoseDex button and OpenedCosmeticsScreen to the FreeGear/Wardrobe button. Both buttons are built before that part, so the lookup should succeed. The HUD Wardrobe button gets OpenedCosmeticsScreen as an extra handler. It is found through FindObjectOfType<MiscAchievements>, which assumes the achievements hub already exists when the HUD is built. That order still needs a check. I also route the free-gear Wardrobe button through SceneLoader.LoadCosmeticScene so both wardrobe entry points act the same. A test should press PoseDex and Wardrobe and expect 100 steps on CgkI_posedex and CgkI_wardrobe. It should then invoke the free-gear Wardrobe button, wait for the scene load, check CgkI_wardrobe again, and assert that no exceptions occurred.